The mark classes in the WebToolkit Marks namespace carry single-use temporary variables that are assigned once and then read or returned immediately, which clutters simple handlers. Tidy them up so the code reads more directly, with no change in what any handler does.

In this file, the method that receives mark values casts them to MarkAttributes. It builds a System.Drawing.RectangleF from Mark.Bounds into a local r, then assigns r to Annotation.Bounds. MediaColorToDrawingColor stores the result of System.Drawing.Color.FromArgb in a local before returning it. Neither local is used anywhere else, so I can assign the rectangle straight to Annotation.Bounds and return the FromArgb result directly. The same pattern appears in sibling mark classes: a cast color assigned to _border.Color, a dash-style int that only feeds a switch, and a bool that only feeds _points.Closed. I'll inline those as well so the namespace stays consistent.

Behaviour has to stay the same. The casts still run at the same point and throw the same exceptions on bad input, and the argument order to FromArgb and RectangleF is untouched. I'm leaving variables that are read more than once, such as lineWidth, as they are. Existing tests that check Annotation.Bounds, the color conversion, and the dash-style mapping should pass unchanged.